When a customer code matches more than one customer (code "1" finds two), the customer search form opened by DoPesquisaCliente should list every match by name in its grid. Choosing one and pressing Selecionar should return that customer's id, so the sale gets the customer the user picked.

In customer mode the search form clears the designer's column from dgPesquisa and builds its own, such as colCodigo and colNome. The grid matches its columns to the binding source's properties when it first binds, and that happens before the first search runs in Load. At that point bindingSource probably does not yet know the shape of DadosCliente, so the columns are not bound to the customer's properties. The rows then likely show no names, or the selected row may not map back to a DadosCliente. The simplest fix is to give bindingSource the DadosCliente type before the columns are built, so binding already knows the properties. Rebinding again after the search would be a more awkward option.

A test should open FormPesquisa for ETipoPesquia.Cliente with code "1" and show it. It should check that colNome lists CONSUMIDOR and TRANSPORTES FROTA LTDA in that order. It should then move the current cell to the second row, read that row's IdCliente from its DataBoundItem, call BtnSelecionar_Click, and assert that RegistroSelecionado equals that id. This fits inside the existing session-based test, ahead of the pedido checks.